The game starts paused, and the Play button has nothing to start it. The fade between rooms runs one step too many. The spawner is also reset with a room count one short for the room being entered. Play should unpause the game, and each room transition should behave correctly.

The game waits paused behind the start menu, but GameManager has no handler the Play button can call to resume time. Resuming needs only Time.timeScale = 1, so I'll add a small public method on GameManager for the button. Mute gets its own handler on MuteButton. In WaitForStuff, the loop runs while counter <= fadeTimer with counter starting at 0. That is fadeTimer + 1 iterations, and each one adds 1/fadeTimer to the alpha. If the screen starts clear, it overshoots full white by one step and the transition lasts a frame longer than intended. Changing the test to counter < fadeTimer gives exactly fadeTimer steps.

Spawner.Reset is called with roomsTravelled before Move(exitGate) runs. roomsTravelled probably still holds the count for the room being left, so passing roomsTravelled + 1 scales the spawn to the room the player is about to enter. I still need to check how Move updates roomsTravelled, to be sure I'm not double-counting. Tests should cover three things. Before Play, the game stays frozen: the player doesn't move and no enemies appear. After clicking Play, the room, health and key hint show. The fade should also end at full alpha.